The application scene's UI isn't laid out like a real screen. The Application root has no screen-filling canvas, and the menu's spot button prefabs carry no text component for their localized labels. Layout and label tests (map resizing on rotation, spot names in the menu) therefore can't check real results. The scene should match the real game.

Today the Application GameObject is created inactive, gets its languages built, and then receives LRDApplication. It has no Canvas and no stretched RectTransform. UIs built through Stage.Build are sized to the screen, but the application root is built directly, so it never gets that treatment. Anything anchored under it has no real parent rect to stretch over. I call Stage.ScreenSized on it right after creating it, before the components go on. That reuses the helper Stage.Build already calls for UserInterface types instead of wiring a Canvas and RectTransform by hand here.

In the menu, each spot button prefab gets a Button and an I2 Localize, but nothing that Localize can write its term into. So it also needs a TextMeshProUGUI. A test should pin down that a spotsLayout child shows a localized spot name, for example "The gate" on the child at index 7. It should also check that the map background keeps a finite, non-zero rect after the screen rotates.